Our config-loading code still relies on the old TallalorVoy exception-handler namespace and its user-message type names. That handler is being replaced across the acquisition projects by the BravaTro one, and until this file is moved over it will not build against the new library. Please move it over while keeping its behaviour. A missing or unreadable instrument config file must still raise a status-level user message with the load-file text and path. It must also still carry the no-instrument-config error code, so callers can tell it apart from other faults.

This file catches failures when it loads the XML config at sXMLPath. Two catch paths do this, and both raise the same message and code. Each builds a message from the IDS_ERR_LOAD_FILE resource string plus the path. It wraps that in a TallalorVoyUserMessage of type UserMessageType.TallalorVoy_UM_ShowStatus and throws a TallalorVoyException with ComErrorCodes.Error_Specific_User_No_Instr_Config. The second path is for any other failure, such as I/O or access errors, and it leaves the file in place. Sibling files are moving their using directive from TallalorVoyExceptionHandler to BravaTro. In the other loader, the abort-style message turns into UserMessageType.Error. So the message enum here probably has coarser names now, and TallalorVoy_UM_ShowStatus is probably gone.

The status-type value should map to UserMessageType.Information. I am not choosing Error, because the comment says this is raised as a status-type message and callers use the error code to spot a missing config. Raising the severity could change how callers show it. I still need to check that BravaTro really does provide TallalorVoyException and TallalorVoyUserMessage under those same names. The error code and ComErrorCodes import stay as they are. A test should point the loader at a missing file and then at an unreadable one. In both cases it should assert that the exception type is the same, that the message type is Information, that the text has the path in it, and that the code is Error_Specific_User_No_Instr_Config.